Fillet face collection gives up too early. When the curvature-restricted first pass gathers fewer than 10 faces, the group is cleared and the method returns, so the relaxed second pass never runs and valid fillets are missed. The documented two-pass behaviour should actually happen. The corner blend search should also stop when three blend sections are already present, and the parallel implementation needs the same fixes.

In CollectTriangleFilletFaces the loop over passes checks filletFaceGroup.Size < 10 after each pass, calls ReSet and then returns. That return ends the method after the first pass whenever that pass gathers fewer than 10 faces. A small first pass therefore never gets the retry without the curvature test. A large first pass falls through into the second pass, which probably regrows the group under the looser rule. I want a failed pass to reset and continue, and a successful pass to return at once. The first pass then keeps its stricter result when it reaches 10 faces, and a second pass under 10 still leaves the group empty. The summary comment needs rewording to match.

In my_find_blends_around_corner I return early when blends.Size is 3. A corner probably cannot take more blend sections, so stepping further is wasted work. error stays false on that path. The other file's blendSections routine and its fillet loop have the same flaws and get the same edits. Tests should cover a first pass under 10 with a second pass at 10 or more, a first pass at 10 or more that is kept, and both passes under 10.